BaseCalculated on a pulse data trace should report the base power level the instrument calculated for that trace. Today it comes back as a PowerAnalysisPulseDataBase enum member, the same type as the Base rule setting. That makes the actual level impossible to read. It should return the numeric level instead.

Right now the BaseCalculated getter reads attribute 530 through Core.GetAttributeEnum<PowerAnalysisPulseDataBase>. The attribute table registers 530 with the same range table and Voltage default as 529, the writable Base. The getter's own comment admits the documentation calls this value a power level. The instrument query for 530 is ":TRAC{Trace}:SWE:PULS:THR:BASE?". An answer such as "-20.5" is a level, not one of the enum members, so mapping it onto the enum is wrong. Keeping the enum type just because Base uses it is the mistake.

I'm changing the getter to return double through Core.GetAttributeDouble, like DistalCalculated already does. The interface property has to change type, and so does the attribute definition: Real64, read-only, default 0, with the same command and K28 option. This is a public type change, so callers that compared BaseCalculated against Base probably need a look. A test should answer "-20.5" for TRAC1 and assert that BaseCalculated equals -20.5.